The using block at the top of this sociaty view file pulls in many namespaces the file no longer uses. They clutter the header and create needless dependencies on unrelated modules such as audio, scenes and charging. Only the imports the file actually needs should remain.

Right now the file imports bravaNia, wyqk.util, com.mg.game, game.service.util, game.common.audio, wyqk.core, jaldatra.objects, game.service.scenes, Pelrizo and game.modules.chargling.model. It also defines a "wrapper" alias for pelteTia.DebugerWrapper. As far as I can tell, the view's code never references any of them. They probably outlived earlier features. I'll drop them, but first I'll check the whole file for types, extension methods or uses of the wrapper alias that resolve through these namespaces. Extension methods are easy to miss because they show no namespace at the call site. The remaining imports, from the teltabex, game.common, game.service, config, loginModule.commands and sociaty namespaces, stay as they are.

I could leave the list alone and just tidy it, but the point is to cut stale dependencies, so pruning is the right move. Removing a namespace can also change how an ambiguous type name resolves, so I'll watch for that too. The real check is that the project still compiles with no new errors or ambiguity warnings. There's no behaviour to pin down in a test, since only the imports change.